The Melviza view model has confusing section names: the additional device settings container is called AdditionalDeviceSettings1, and the reboot/reset section is called AdditionalDeviceSettings2 even though it has nothing to do with device settings. Release also uses a hard cast on the function that could throw. I want clear, accurate names and a Release that simply releases the function, with no change in behaviour.

Right now the view model exposes AdditionalDeviceSettings1, which holds an AdditionalDeviceSettings instance, and AdditionalDeviceSettings2, a DeviceParametersContainer of object that actually backs the reboot and reset commands. The numeric suffixes say nothing about what the sections are, and the second name is misleading. I'm renaming them to AdditionalDeviceSettings and RebootAndReset. Every reference has to move too. That includes the function-side code that resets AssemblyNumberInput and PollingAddressToWrite in Release, its explanatory comment, and the WriteAssemblyNumber and polling-address send operations. Any XAML bindings to the old property names probably need updating as well. I still need to search for those, because a missed binding fails silently at runtime rather than at compile time.

Release currently does ((UiFunctionBase)_function).Release(). Its doc comment admits that this throws InvalidCastException if the function passed in is not a UiFunctionBase. If _function's declared type already offers Release, which seems likely, the cast adds nothing but a failure mode. I'll call _function.Release() directly and drop the comment. I prefer that to keeping the cast behind a type check, because a check would hide a wrongly wired function instead of using the contract. While I'm there, I'll tidy a few local names and one-use temporaries in the neighbouring converters and address UI. None of these change behaviour.

A test should confirm two things. First, Release on the view model reaches the function's release logic, including the field-by-field reset of AdditionalDeviceSettings. Second, the views still bind to the renamed sections.